Scene files need to round-trip the down-fade time when a show is saved from the scene grid, and opening a scene file has to cope with hand-edited content. A blank line or a row of nothing but commas should be skipped rather than counted as a scene. A scene row whose last field is empty should load with a down-fade time of 0. Saved shows must reopen exactly as they were written.

The existing round-trip test only covers scenes written from a list of SceneData, so two paths go unchecked. The first is the grid path: FileHelper.WriteFile taking a DataGridView together with the scale values 80 and 3. I suspect it does not carry the eighth column, the down-fade time, into the file the same way, so the value is probably lost or shifted on the way back through OpenFile. I need to look at how that overload walks the cells and make it write every scene column.

The second is the reader. Files get edited by hand, so OpenFile should skip a blank line and a line of bare commas. A row like Scene3 with six numbers and an empty trailing field should still parse, with the sixth number as the wait time and an empty down-fade read as 0, not rejected.

For the tests, I'll append that content to the file the existing test writes and assert three scenes, wait 6 and down-fade 0 on the third. A separate test builds an eight-column grid with AllowUserToAddRows off, so there is no phantom new row. It then checks that wait 2 and down-fade 3 survive the trip through the file.